When a file is opened while LispEdit is already running, the new instance passes the file names to the running window as one space-joined text. A name that contains spaces must still open as a single file. Names given on the command line are already separate and should open as given, with a missing file reported. The hand-over path has no test. It should be covered so that opening several files, including one whose name has spaces, keeps working.

Today `OpenFiles(parts, separator)` is described as taking names joined by single spaces. When a joined part does not name an existing file, it joins that part with the next one. That rule fits the WM_COPYDATA text, where one string carries every name. It does not fit the command line, whose arguments are already split, and there a missing file should be reported rather than merged with its neighbour. I am rewriting the summary so each case is described separately: with a separator, names are rejoined until they exist; without one, each part is a name and a missing file is reported. The code behind that split still needs checking against this description.

For the test, I send the message to the running form, which is how a second instance reaches it. I fill a `Program.COPYDATASTRUCT` with `dwData` 100 and `lpData` holding two real paths joined by a space. The second path is named "with space.lsp", so the rejoin logic is exercised. I marshal the struct into unmanaged memory and build a `Message` for `WM_COPYDATA`. Then I call the form's `WndProc` through reflection on the UI thread instead of posting to the window, which keeps the call in-process and synchronous. I pump for 200 ms because the open may be deferred. Both paths must then resolve through `GetDocByFile`, and the test closes them so later tests start clean. A `finally` block calls `DestroyStructure` and `FreeHGlobal`, so the unmanaged block is released even if an assertion fails.